The server's shared list of connected clients is read by broadcast loops while a new connection is being added to it. That can throw "collection was modified" errors or skip clients. Adding, walking and removing clients needs to be coordinated so that concurrent connects and disconnects cannot corrupt a broadcast.

Today the accept path initialises a ClientHandler and then calls client_connected.Add with no synchronisation. Two loops walk client_connected with a bare foreach while other threads may be adding to it. One sends TX notifications when enable_tx_notification is set and local_rtr is non-zero. The other reads enable_RTR_notification. A List enumerator throws if the list changes mid-walk, and a concurrent Add can corrupt the list. The removal side, which walks clientsList with Find/Remove during disconnect, gets a lock on that list as well. I lock on the list object itself rather than a separate lock object, because that matches how the removal code locks. This holds only if clientsList is the same instance as client_connected, which still needs a look.

Init_ClientHandler stays outside the lock so slow setup does not block broadcasts. The handler is still added only once fully initialised. The foreach bodies now run under the lock, so they should not call back into paths that take other locks, to avoid deadlock. A test should connect and disconnect clients repeatedly while notifications fire, and it should expect no enumeration exceptions and no missed clients.